Some local variable names in the patch panel drawing code are misleading. The text note holding the connector type is named as if it were a left-side number in millimetres. The first part of the "|||"-separated Sysname, which is the panel name, sits in a variable called "notebook". The connectors type taken from the description regex is spelled with three n's. Anyone reading or changing the drawing and parsing code has to work out what these names really hold. Rename them so each says what it contains, with no change to drawing, parsing or stored data.

The code draws each patch panel row with several TextNote objects. A note named textLeftNumber holds the left number and textRightNumber holds the right one. A third note is created at the midpoint of the first line plus MmToFoot(0.5) and 1.2 mm below the row line. Its text is panel.Connector in one place and patchPanel.Connector in the other, yet the variable is called textLeftNumberMM. That name suggests a number or a measurement, when the value is really the connector type. The comment just above it already calls it the connector type, so the name contradicts the comment. The same mismatch appears in both drawing routines, so both need the same fix.

In the parsing routine, item.Sysname is split on "|||". The comment says element 0 is the name, element 1 the number and element 2 the connector. Element 0 goes into a variable called notebook and then into patchPanel.Sysname. "notebook" has nothing to do with the panel, so I'll rename it panelName, next to the existing number and connector. The regex group 4 value is stored in connnectorsType, which is a plain misspelling, so I'll correct it to connectorsType. I still need to look at where connectorsType is used further down in the method, so every reference is renamed together and the code still compiles.

I considered going further, for example splitting Sysname once instead of three times, or putting names on the regex groups. That would change behaviour-adjacent code in a change that is meant to be pure naming. Splitting once would also raise the question of where the ArgumentOutOfRangeException is thrown, which the comment describes. So I'm keeping this to renames only. Every renamed variable is local to its method, so nothing outside it can depend on these names. TextNote.Create is called with the same arguments, select.Add still receives the same Ids, and patchPanel.Sysname gets the same value. Drawn output and group data should stay exactly the same.

No new test is really needed beyond the project building. If tests exist for parsing, they should still show that a Sysname with three parts fills in Sysname, number and connector as before. They should also show that a Sysname with fewer parts still throws before any transaction starts.